The UniformColor plugin's colour-format helper no longer compiles. With both the Office core and the PowerPoint interop namespaces imported, the fill and line parameter types are ambiguous. There are also two text-frame overloads with the same signature, and a shape overload for the Office core Shape type whose fill cannot be passed to the fill helper. The helper should build again and keep collecting fill, line and text colours from PowerPoint shapes as it does now. The colour scan behind the uniform-colour dialog depends on it.

Right now ColorFormatsHelper declares GetColorFormatsFromFillFormat(FillFormat, ShapeModel) and GetColorFormatsFromLineFormat(LineFormat, ShapeModel) with unqualified type names. Both Microsoft.Office.Core and Microsoft.Office.Interop.PowerPoint define a FillFormat and a LineFormat. If both namespaces are in scope, these names are ambiguous and the compiler will not pick one. Nearby code already qualifies names fully, for example Microsoft.Office.Core.MsoTriState and Microsoft.Office.Core.TextRange2, so I should write these two parameter types the same way. The visibility checks expect PowerPoint shapes, and the code compares Visible against msoTrue. So Microsoft.Office.Interop.PowerPoint.FillFormat and Microsoft.Office.Interop.PowerPoint.LineFormat are the right types.

There are two GetColorFormatsFromTextFrame methods. The first takes an unqualified TextFrame2 and the second takes Microsoft.Office.Core.TextFrame2. TextFrame2 only exists in the Office core namespace, so both have the same signature, which is a duplicate-member error. I will keep the fully qualified one and delete the other. The deleted body checks HasText and reads the font's Fill. For a mixed fill type it walks every character and yields both ForeColor and BackColor as Text kinds; otherwise it yields the range's fore and back colours. I still need to check that the kept overload does the same, so text scanning does not silently lose the back colour or the per-character handling.

GetColorFormatsFromShape has the same kind of problem. Besides the overload I keep, there is a second one that takes Microsoft.Office.Core.Shape. Its instance.Fill and instance.Line are Office core formats, and once the helpers are typed for PowerPoint those cannot be passed to them. I could add parallel core-typed fill and line helpers. But the PowerPoint shapes are what this plugin scans and what ShapeModel stands for, so a second code path would just be more to keep in step. I will remove the core Shape overload. The other overload keeps its current shape: each AddRange sits in its own try with an empty catch, so an interop failure on the fill does not stop the line from being read. Any callers that still pass an Office core Shape, possibly from charts or SmartArt, need a look.

The shared ColorFormatModel now has constructors for both the PowerPoint and the Office core ColorFormat. It wraps them in the new ColorFormat snapshot, which folds ObjectThemeColor values above 12 back by 12. So textRange.Font.Color (PowerPoint) and TextRange2 fill colours (core) can both still build models without conversions in this helper. The view models have been moved to the new names in the same pass, such as Shape.Parent, Value.Instance and AllSlides.

For edge cases: a fill or line whose Visible is msoFalse or msoTriStateMixed must still give nothing, because only msoTrue counts. A text frame with no text must still give nothing. A mixed text fill must still give one pair of entries per character. The helpers return lazy iterators, so interop exceptions only appear once AddRange enumerates them inside the try. That keeps the exceptions inside the shape method rather than passing them on to the caller.

A test should cover several things. A shape with a hidden fill and a visible line returns only Line-kind entries. A shape whose fill access throws still returns its line colours. The remaining text-frame overload yields fore and back colours per character when the fill is mixed. Above all, the project must build with both interop namespaces imported.